On the search form, the counters for conversations (Sichot) and meetings (Pgishot) go stale after the user opens either list from its button and returns. They only refresh later. After either list dialog closes, the matching counter should already show the current number.

Right now btnSichot_Click only calls frmSichot.ShowDialog(). btnPgishot_Click sets PgishotTypeIndicator = 2 and then calls frmPgishotList.ShowDialog(). Nothing runs after the modal dialog returns. Any item the user adds, closes or handles inside those lists leaves the count on the search form unchanged until something else refreshes it. The routines that compute these counts are probably SichotManuyMone and PgishotManuyMone, which are likely called elsewhere on the form already, but I still need to confirm what each one recalculates and that it is safe to call more than once.

ShowDialog blocks, so the simplest fix is to call the matching count routine right after each dialog returns. Refreshing from inside the child forms would tie them to frmSearch. A timer would add lag and extra queries. The Pgishot routine may read PgishotTypeIndicator, so I should check whether the dialog changes that value before the refresh reads it. To test, add or close one item in each list, close the dialog, and check that the counter matches at once.